The session tracker is being generalised so it can hand back message routers that are not all the v10 extended kind. This server callback class for the v10 extended messaging still expects the lookup to return the v10 router type directly, so it no longer fits the new lookup. Every callback here (action failure, progress, phone model info, settings write, user interaction, test definitions, manual test result) must keep reaching the v10 router for its action id, with all arguments forwarded exactly as today. Behaviour seen by callers should not change.

Each callback in this server class does the same thing. It parses the incoming action id string into a Guid, asks SessionTracker.GetExtendedRouter for the router registered against that action, and calls the matching method on it. Examples are ActionFailed, ProgressReport, GetPhoneModelInfoResult, WriteQueuedSettingsFilesToPhoneResult, UserInteraction, GetPhoneTestDefinitionsResult and PhoneManualTestResult. The local variable is typed as ExtendedMessageRouter, and the lookup's result is assigned to it with no conversion. That only works while the tracker returns exactly that type.

The tracker lookup is changing so it can serve more than one kind of extended router, probably through a base type or interface. Once it does, assigning its result straight to an ExtendedMessageRouter variable is a narrowing conversion, and C# will not do that implicitly. So every call site in this class has to state which concrete router it expects. The methods it then calls, such as GetPhoneModelInfoResult taking PhoneModelInformation or PhoneManualTestResult taking a byte array, are specific to the v10 router. They are probably not on the general type, so working against the general type is not an option here.

I have three ways to recover the concrete type: a direct cast, an "as" conversion with a null check, or a typed accessor on the tracker. I'll use a plain cast at each call site. This class only ever deals with v10 actions. If the router registered for a v10 action id is some other kind, that is a wiring error, and an InvalidCastException at the point of lookup says so clearly. An "as" conversion would turn that error into a null and then a NullReferenceException one line later. That is harder to diagnose and invites quiet null-handling that hides the bug. A typed accessor on the tracker would mean changing its surface beyond what the generalisation needs, and it would duplicate lookup logic for each router version.

On edge cases: if no router is registered for an action, the lookup probably returns null, as it presumably does today. Casting null to a reference type gives null, so the following method call still throws exactly as it does now. The cast neither adds nor removes that failure. Everything after the lookup stays the same. SalesName is still dropped in the phone model callback. The texts array and choiceSet still pass through as received, null included. The SoapBase64Binary payloads are still unwrapped through .Value, so a null payload still throws there. A malformed action id still fails inside new Guid before any lookup happens.

Beyond this class, I need to check a few things. Every other caller of GetExtendedRouter, including callback classes for other protocol versions, probably needs the same treatment with its own router type. I also need to confirm that any remaining methods in this file outside these callbacks are covered. The tracker's registration path should keep storing the v10 router under the same action ids so the cast succeeds in normal operation.

A test should register a v10 ExtendedMessageRouter, or a test double of that type, for a known Guid. It should then call each callback with that id as a string and assert that the router receives the same Guid and arguments. That includes the decoded bytes for the two base64 callbacks, and the model information without SalesName. A second test should register a router of a different extended type for an action id and assert that a v10 callback raises InvalidCastException rather than misrouting the call.